The EtherCAT plugin sources carry many stale using directives for namespaces that no longer exist or are no longer needed, such as OnlineUI, CanOpen and the old device resources. This blocks or clutters the build against the current CoDeSys assemblies. Each file should reference only the namespaces it actually uses.

This file imports a long list of CoDeSys namespaces. Several of them look unused here: OnlineUI, Core.Encoding, Core.Projects, Core.Standard, Core.Variables, Core.Globalization, Core.Dialogs, DeviceObject.Parameters, CanOpen and _3S.Components.Device.Resources. Some of these assemblies are probably not referenced by the project anymore, so the imports would fail to resolve. Those that do resolve still invite type ambiguity. Sibling files show that types such as ParameterChangedEventArgs now live under DeviceEditor and CompileEventArgs under Core.Compiler, so stray imports could make names clash. I am keeping Objects, DeviceObject, ApplicationObject, Components, Commands, Core, Online, Messages, DeviceEditor, Reflection and Resources, because the body probably relies on them.

Rather than adding assembly references back, I am pruning the imports, which keeps the dependency surface small. I still need to check that nothing in this file uses a type from the dropped namespaces, especially resource strings that might have come from the Device.Resources import. The same cleanup is being done in the other plugin files. The test is simply that the project compiles with no unresolved names and that the plugin still behaves the same at runtime.